Several data-model classes cast the sales and line-item collections to IEnumerable<...> even though the code compiles and behaves the same without the cast. One helper also casts a generic Entidade instance to Entidade. These redundant casts make the LINQ queries harder to read and probably trigger redundant-cast warnings. The noise should go, with every query and result left exactly as it is.

In GetVendasProdutosAsync, both overloads pick a source with `apenasFiltrados ? virtualDatabase.VendasProduto : (IEnumerable<VendaProduto>)virtualDatabase.TodasVendasProduto`. The date-range overload does the same for Vendas/TodasVendas. A conditional with no target type needs its two branches to share a type, or one branch to convert to the other. The casts only make sense if the two properties once had unrelated types. Before dropping them I need to confirm, probably in the Database class, that VendasProduto and TodasVendasProduto share a type. The same goes for Vendas/TodasVendas and VendasCampos1/TodasVendasCampos1. If they do not, the cast is still required and the build will tell me. The joins, the Emissao range check with inclusive bounds, and the projections to EntidadeVendaProduto all stay untouched.

The same pattern appears in Venda and VendaCampo1, so I clean those too. In the two Lista overrides I drop `(IEnumerable<VendaProduto>)vendasProduto`. This one needs care. Without the cast, overload resolution could prefer a two-argument Lista that takes List<VendaProduto>, if one exists, and that could recurse. I have to check the Lista overloads first. GetNovaInstanciaDeEntidade<T> is constrained to Entidade, so Activator.CreateInstance<T>() already converts implicitly. Nothing is meant to change at runtime. A test should show that filtered and unfiltered results, and the date-range results, are the same as before.